The seeded inventory history is inconsistent. When an item is restocked several times, every restock's balance-after value is the item's starting quantity plus that one addition, so the running balance never builds up across restocks. Seeded transaction ledgers should read like real ones, with each restock continuing from the balance left by the previous one, so demo and test data adds up.

In SeedDataService, the restock loop walks three dates (85, 55 and 25 days ago) over the first few items. For each transaction it sets BalanceAfter to addQty plus the item's QuantityOnHand, or 25 when that is not positive. Since that base never changes, the second and third restocks of an item each look like the first one applied to the original stock. I'll keep a dictionary keyed by item Id, seeded with the same base (QuantityOnHand when positive, otherwise 25m). Each restock adds addQty to that entry and stores the result as BalanceAfter. This keeps the existing starting value and only chains the additions, and I don't have to re-query earlier transactions.

The jobs query also needs to eager-load JobItems. Later seeding probably reads each job's items, and without the Include the collection would likely come back empty. A test should check that, for each restocked item, successive restock BalanceAfter values increase by exactly that transaction's quantity. Whether other transaction kinds should continue from these balances still needs a look.